When the answer XML for an expression prompt can't be written, the user sees the error, but the prompt still passes validation. For the metric or hierarchy expression prompt it is also marked as answered. This happens, for example, when the prompt's object list (mi/in) is missing. The report can then run with a broken or missing answer block even though an error was just shown. Validation should fail whenever writing the answer fails. The prompt should then not count as answered, and the error should still be shown once. This applies to both the metric expression prompt and the SAP expression prompt.

Today `ValidateAnswer` checks the answer count against the maximum and minimum. It rejects a required prompt that has no answers, then calls `FormulateAnswerXML`, sets `_prompt.HasAnswer = true` and returns true. `FormulateAnswerXML` is void. It wraps all of its work in a try/catch. The catch passes the message to `Utils.DisplayEVRELOROfficeError` and swallows the exception. One known path into that catch is `inNode` from `./mi/in` being dereferenced without a null check. The SAP expression prompt has the same void method, the same catch, and the same unconditional call from its own `ValidateAnswer`. So in both classes the caller cannot tell that writing failed. It goes on to report success, and in the metric case it marks the prompt answered.

I want the failure to reach the caller without moving where the error is displayed. I'll make `FormulateAnswerXML` return bool. The catch shows the error and returns false, and the end of the try returns true. Letting the exception propagate would mean every caller has to display it. Adding a null check only for `inNode` would cover that one path and leave every other failure in the try silent. I'm keeping the comment that notes the missing null check, and extending it to say that false is returned. In both classes the early return for "no answers" is a success, so it must return true: the optional metric prompt with an empty answer set, and the SAP prompt with no qualifications. In `ValidateAnswer` a false result returns false before `HasAnswer` is set, so a failed write never marks the prompt answered. I'll update both doc comments to say this.

Since the method is internal, any other callers need a look. They probably ignore the result for now, which still compiles and behaves as before.

The test should build a prompt document where both an optional metric expression prompt (pt 40) and an SAP expression prompt (pt 43) lack `mi/in`. The prompts must still process successfully. Each `ValidateAnswer` should then return false, and the metric prompt's `HasAnswer` should stay false. The dialog should record exactly two messages, one per failure, which shows the error is shown once each and not twice.